The fist weapon still drives its effects and animations through the old shared command and event enums: the central fist command list on the weapon-effect class, the Local/Game item-event channel ids, and the avatar's generic int relay animation event. Those are being retired, and the axe, hammer and melee weapons are moving to ids owned by each weapon's own effect class and by the hero geometry. The fists need to match, so boulder throws, stomps and combo phases keep reaching the right effect and animator. Without this, the weapon no longer lines up with the rest of the system.

Right now the fists code sends combo phases with `_avatar.TriggerAnimationEvent` keyed on `Avatar.HeroAnimationEvent.IntRelay`, using `PhaseHeavyCombo_0` or `PhaseCombo_0` depending on whether the action is `HeavyAttack` or `Attack`. It fills `_boulderParamData` and `_stompParamData` with command ids from `HeroWeaponEffect.FistEffectCommands` (BoulderThrow, Stomp) and raises them through `TriggerItemEvent` on `AvatarItem.EffectCmdIds.Local`. In `ItemEffectEventHandler` it clears `BoulderActive` when it sees `FistEffectCommands.BoulderDeactivate`. All of these ids come from the shared enums that the other weapons are dropping in the same rework. If the fists keep them, their ids stop matching what the fist effect and animator now expect.

I follow the pattern the axe and hammer already use. The combo phase goes out on `HeroGeometry.AnimationEvent.ComboLevel`. Command ids come from constants on the fist effect class itself: `HeroWeaponEffect_Fists.c_boulderThrowReq` and `c_stompReq`. Both sends go through `AvatarItem.ItemEvent.EffectCommandParams`. That is the right item event here because both carry a data payload. The boulder sends hand and throw positions in six floats, and the stomp sends X and Z. The axe's bare hook cancel uses `EffectCommandId` instead, but nothing in the fists is id-only. I could keep the old enums as aliases onto the new values. That would leave two sources of truth while the other weapons have already cut over, so I don't.

The incoming side is the tricky part. The handler now tests `effectEvent` against `HeroWeaponEffect_Fists.c_boulderThrowFx` and clears `BoulderActive` on it. I still need to check on the effect side that this is the id raised when the boulder is finished. If it fires at the start of the throw, `BoulderActive` would drop too early. I also need to confirm the command id fields accept these constants without a cast, since the hammer casts to ushort. The phase payloads and data slot order stay as they are.

A test should show three things. A heavy attack and a normal attack each put the right phase value on the `ComboLevel` event. A boulder throw and a stomp reach the fist effect with the new request ids and an unchanged data layout. `BoulderActive` goes false only when the effect reports back the matching id.